When the popup opens again, it should reapply the control's current list filter to its existing grid instead of resetting a query on the grid's item source. It should do nothing when the grid has no table yet. Today a reopened popup can show rows that ignore the filter the control is supposed to apply.

SetupPopup builds the grid and popup only once. After that, while popupGrid exists, it checks ContentGrid.ItemsSource for null, then pushes BaseQuery.Query through SetQuery. That path goes through the item source and the base query, not through the filter the grid actually applies. So a repeat open does not reliably pick up the control's ListFilter. I'll make the guard check ContentGrid.ConnectorDataTable, so nothing happens when that table is null. When ListFilter is non-null, I'll assign it to ContentGrid.CurrentFilter. I'll also update the summary comment so it describes this behaviour.

Assigning CurrentFilter is the grid's own way to filter, so I don't have to rebuild a query. I still need to check whether setting CurrentFilter refreshes the rows by itself or whether a LoadData call is also needed. Related work moves Validate and switches the title to TabCaption, but it doesn't touch this path. A test should reopen the popup and confirm the new filter is applied, and that a null table or a null ListFilter leaves the grid alone.